When the local agent's control pipe goes away, for example because the agent stops or restarts, the gate still holds and reports the last server info and connection history. The UI keeps showing a grant id and access as enabled for an agent that is gone. Once the pipe is lost, those values should clear and listeners should be told.

When the gate loses its pipe, it drops `_pipe` and the cached JSON strings `_serverInfoJson`, `_historyJson` and `_configJson`, then builds a new `PipeServerControl`. The public `ServerInfo` and `ConnectionHistoryItems` are left as they were, so anything bound to them, such as the connection view model's grant id and access state, keeps the stale values. The cleared JSON caches only mean the next poll sees new data as changed. They never publish an empty state.

I'll clear both properties on that reconnect path and raise `ServerInfoChanged` and `ConnectionHistoryChanged` with null. I'll guard this so it only happens when something was actually set, which avoids firing events on every retry while the agent is absent. Listeners then need to handle a null argument, and that still needs checking. A test should connect, push server info and wait for the grant id to appear. It should then dispose the agent and wait until access is disabled, the grant id is null, and the history on the gate is null.